After a sync, trip reports from the handheld are not converted for QuickReport. The trip conversion reads the engine info file and the trip file from the working copies, but those copies are already deleted by then. Trip conversion should succeed using the archived copies of the report files.

While loading report files, the loop stores destinationFile in engInfoPath when the file ends with CE_ENGINFO_LOCATION. Later, for trip files, it passes destinationFile and engInfoPath to TripReportCoverter.ConvertTripReport. AddReportToDatabase deletes the working copies, though. So by the time conversion runs, both paths point to files that are gone. The conversion then fails and shows the FailedToConnectToTrip message. The ordering note still holds: LoadReportFiles adds the engine info file before the trip files of the same folder.

The files that still exist are the archived ones, which are reached through this.m_syncReportsPath. I will use that path for both the engine info reference and the trip file argument. Keeping the working copies until conversion finishes would also work, but it would mean changing AddReportToDatabase's cleanup. I still need to confirm what m_syncReportsPath holds at each point in the loop. It should point to the current report's archived file when engInfoPath is captured, since that happens before the database call. It should also point to it when the trip file is converted. The failure message still shows destinationFile. A test should sync a folder that has an engine info file plus trip files, and check that conversion succeeds once the working copies are deleted.